The generated entity model code for MvcAjaxModel still targets the old System.Data.Objects and EntityClient namespaces. It no longer builds against the newer Entity Framework package that now ships these types under System.Data.Entity.Core. The project needs to compile and keep the Country–City relationship working after the upgrade.

The file imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient inside the MvcAjaxModel namespace. Once the project references an Entity Framework version where ObjectContext and EntityObject live in the Core namespaces, those usings no longer resolve. The EDM metadata attributes are probably also no longer picked up from the framework assembly. So I retarget the three usings to System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient.

The assembly-level EdmSchemaAttribute and the EdmRelationshipAttribute for FK_City_Country are needed so the ObjectContext still maps Country (ZeroOrOne) to City (Many). They must sit outside the namespace block, so I add their own usings for Core.Metadata.Edm and Core.Objects.DataClasses at the file top. I should check that no duplicate schema attribute exists elsewhere in the assembly. A test should load a City with its Country navigation and the reverse Cities collection to confirm the relationship resolves.